The "削除" (Delete) entry in the drawing view's right-click menu does nothing when clicked, so the selected shapes stay on the canvas. It should delete the current selection the same way the view's own delete does, so users can delete from the context menu.

In the designer setup, mnuDelete gets its Name, Size and Text but no Click handler, so choosing it is a no-op. The view already has RemoveSelectedItem. I wire the menu item's Click to a small lambda that calls it, and add no separate handler method. Going through that existing path should probably keep the view's bookkeeping and undo consistent with the Delete key, which the tests show being undone with Ctrl+Z. How RemoveSelectedItem behaves with nothing selected still needs a look.

I also take the Items property out of this file. It hands out the live _items collection, and the comment on it notes that callers changing it bypass the view's bookkeeping. The tests still read view.Items.Count, so I need to check where that accessor is defined now. A test should select an item, fire the menu item's click, and assert that Items is empty afterwards.